In the quote-account management code, several loop variables carry meaningless names like item1. Nearby variables are named item, quoteListItem and tableItems, so it is hard to tell at a glance which object is the row being edited and which is the one being scanned. This slows reviews and invites mistakes such as comparing or assigning the wrong object. The loops should get names that say what they iterate over: peers in the same broker group, or the other table rows. Behaviour must stay exactly the same. The same cleanup is going on across related files.

Today there are four loops named item1. Two walk QuoteAccountEX.dict_quoteID_quoteListItem.Values. The first marks the row as connected, taking status and memoCode from any entry with the same brokerGroupName and group as quoteListItem whose status is 1. The second, used when no connected entry is found, looks for the entry whose quoteid equals last_quoteID within that same broker group and group. The other two, in btn_connect_Click and checkbox_default_PreviewMouseLeftButtonDown, walk tableItems and set IsDefault to 0 on every row except item. In those handlers item, quoteListItem and item1 all sit close together. The name item1 reads like a typo for item or like "the first item", when it really means every other row.

Nothing is functionally broken. The need is readability. A condition like item1 != item is exactly where a careless edit could flip the comparison or touch the wrong object. I'll call the dictionary scans groupItem, because the filter is the broker group and group match. I'll call the table scans otherItem, because the body runs only on rows other than item. I considered reusing a single name everywhere, but the two loop kinds iterate different types: QuoteListItemEX and quoteTableItem. Distinct names keep that clear. I'm leaving item, quoteListItem and last_quoteID alone, since they are already meaningful and are used well beyond these loops.

The edge cases are about scope. Each foreach declares its own variable, so the new names must not clash with locals in the enclosing methods. I still need to check that no groupItem or otherItem is already declared in those method bodies, or C# will reject the shadowing. Every use inside each loop body has to be renamed, including the status and memoCode assignments and the break paths, so nothing still refers to the old identifier. The related files follow the same pattern, with item2 becoming names like subBrokerID, segment and securityItem. Keeping this file consistent with them is part of the point.

Since this is a pure rename, the build is the main check. For behaviour, a test should confirm that a row still shows as connected with the memoCode of a connected peer in the same broker group and group. When no peer is connected, it should fall back to the last_quoteID entry's status. Clicking connect or the default checkbox should still leave IsDefault at 0 on every row except the chosen one.